On the two-leg levels, the message shown after the first leg still uses the old "agent" wording, such as "Now Pick 2nd agent from Mall & drop Him to Restaurant." It names places like Crime Scene and Laboratory. Levels 7, 9 and 10 should instead tell players to pick up passengers at a named stop and drop them at another stop. The second-leg instruction should also match what the level itself announces, so players are not sent to the wrong places.

In RiderNearDoor, once the first objective's riders are handled, the else branches set gpm.dialogScript.dialogText.text to a hard-coded second-leg instruction. They then call MoveToCenter and set GameConstants.firstObjectiveCleared and ridersCheck = false. The three strings still say "2nd agent … drop Him to" and name places like Mall, Crime Scene and Laboratory. The game has moved to a bus/passenger theme with named stops, so these texts are simply stale.

The smallest fix is to replace each string in place with the passenger version: College Stop to Museum Stop, Park Stop to Star Hotel Stop, and Shopping Mall Stop to Hospital Stop (this one uses "at" rather than "to"). I keep the "Now " prefix and the trailing period. That shape makes the dialog read "Now " + the leg + ".", which the test can check. The control flow stays untouched. The tests for levels 7, 9 and 10 should check two things. First, the level's announced objective ends with ", then " plus the second leg. Second, the dialog after the first leg shows exactly "Now " + that leg + ".". That way the two texts cannot drift apart again. I should also check which branch maps to which level.